When a cover file is re-uploaded, the stored upload time depends on the server's culture. Under some cultures the database misreads the date text or rejects it. The update should record the current time correctly whatever the server's regional settings are.

UpdateCoverFile builds its SQL by string concatenation. It drops DateTime.Now straight into the UploadTime literal. That calls DateTime's default ToString, which formats with the current culture. The comment above the statement even says the database must accept that culture text as a date. On a server whose culture orders day and month differently, or uses other separators, the literal is misread or rejected. I'll format the value explicitly as yyyy-MM-dd HH:mm:ss, which I expect the database to read the same way in any culture. I'll also update the comment to match.

Parameterizing the query would be cleaner. But this class, and probably the rest of the BLL, concatenates SQL everywhere. A fixed format is the smaller, consistent fix. The same culture-dependent pattern appears in several other BLL methods, such as the history cleanups, the default meeting update and the meeting date filters. Those should get the same format. A test should upload a file and call UpdateCoverFile, then check that UploadTime reads back with today's date.